The armoury screen in the courtyard opens empty today. The storage list does not show the equipment in the hero's bags, the equipment slots do not show what he is wearing, and the stats window does not reflect his gear. Dragging an item onto a slot, or accepting it from the popup, equips it, but the screen does not change to show that. The armoury should list the bag's equipment the hero isn't wearing, show each worn item in its slot, and keep the stats current after every equip. That way a player can see and change his gear, and the change persists to the next start.

Right now ArmouryItemListManager only manages interaction. In OnEnable it subscribes to the drag events (JustStartedItemDrag, JustSuccessfullyEndedItemDrag, JustFailedItemDrag). It tracks m_IsDragging and m_DraggedItem, opens the popup for a clicked item, and calls Equip on a successful drop or when the popup's accept is pressed. Nothing ever fills the storage list or the equipment slots, and the stats window is never told to update. So the screen has no contents to drag, and an equip leaves a stale display.

I need references to the scene pieces: the UIItemListGUI for storage, the UIDraggablePanel its entries belong to, the array of UIEquipmentSlotGUI, and the ArmouryStatsWindow. I'll add them as public fields so the scene wiring can assign them. A single RefreshItemList method rebuilds everything from the persistent data. It walks every container from adv_InventoryManager.m_InventManager.GetContainers() and, for each adv_Equipment, places one list entry per unit of m_CurrentStack. After that it clears the remaining entries up to maxItemCount, puts equipped[(int)slot.slot] into each equipment slot, and calls m_StatsWindow.UpdateStrings(). Rebuilding the whole list is simpler and less error-prone than patching individual entries after an equip. It also stays correct however the equip changed the bag.

The subtle part is that a worn item keeps one copy in the bag. If I listed every bag item, the hero's current sword would show both in its slot and in storage. So for each slot I skip exactly one matching copy, matched by m_ItemTag against m_PlayerEquipment.m_EquippedItems, and track with a per-slot bool array that it has been skipped. That way a second identical sword still appears. Stacks count per unit, so a stack of two with one worn yields one entry. I index the array by the equipment's m_Slot, which assumes the slot enum values line up with the equipped array; that probably holds, since Equip presumably uses the same indexing. If the bag holds more equipment than maxItemCount, Replace may be asked for an index past the end, and that behaviour still needs a look.

The refresh has to run in three places: when the screen is enabled, after a successful drag ends, and after the popup's equip. A failed drag changes nothing, so it doesn't need one. The scene table must wire the new fields for the armoury screen. The courtyard scene itself also needs the paper doll pieces for the hero, which belong to the same work.

A test should open the armoury after adding a steel sword to the bag and record the weapon slot's name and the melee damage label. It should then click the sword in the list, press equip, and assert that both labels changed. It should also check that the equipped item persists across a fresh start.